The Equals overrides on the reader item models (ModuleIoSmartOSDPItemModel, and its siblings ModuleOSDPItemModel and ModuleItemModel) give the cast argument vague names such as temp or mObject. This makes the comparisons harder to read and inconsistent across classes. Use one clear, shared name without changing equality behaviour.

In ModuleIoSmartOSDPItemModel.Equals, the argument is cast with as into a local called temp. A null result returns false, so any other type, including a ModuleOSDPItemModel with matching fields, compares unequal. Otherwise it compares IoSmartOSDPReaderAddress, ReaderSerialNumber, ReaderClass, ReaderType and ReaderAssociatedDoorId with ==. ModuleOSDPItemModel does the same with temp, and ModuleItemModel uses mObject. Neither name says what the variable is. Naming it other in all three matches the usual Equals idiom and reads naturally beside this.

This is a pure rename. The as cast, the null checks and every compared field stay exactly as they are. That includes the object-cast reference null check in ModuleItemModel and the existing comments about null handling. Each method needs every occurrence replaced, with nothing else touched.

No new behaviour needs a test. The existing equality tests, if there are any, should still pass. Those tests probably should cover equal fields, one differing field, both-null fields and a cross-type comparison returning false.